The page's private field holding its ThemeData instance has a misspelled name that suggests a database. Anyone reading the page may think it talks to a database when it only reads theme settings. The field should have an accurate name, with no change in behaviour.

The page keeps a private ThemeData in a field called _databse. In the constructor it creates the ThemeData and calls GetOtherLogoImage before setting the title icon from App.LogoPathOrig. Later the page reads GetBackgroud_Color from the same field to colour the header, and falls back to #003336 when the value is empty. The name is both misspelled and misleading, because this object deals with theme data and not storage. I'm renaming the field to _themeData so it matches its type and what it is used for. The field is private, so every use is in this class: the declaration, the assignment and logo call in the constructor, and the background-colour read. Nothing outside the class can depend on it.

I'm not renaming ThemeData's own misspelled method GetBackgroud_Color. That would reach into another file and its callers, which is beyond this cleanup. No test is needed beyond the build succeeding and the page still showing the logo and theme colour as it does now.